Several portal control files refer to library types through partial namespace paths such as `Olap.Query.KpiQuery` or `Query.QueryParts.SetList`. These only resolve because of what the surrounding namespaces and using directives happen to bring in, so they break or bind unpredictably when those imports change. Every such reference should name its namespace unambiguously so the project builds reliably.

In the KPI pins drop handler, the `KpiQuery` property is typed as `Olap.Query.KpiQuery`. The compiler has to find a namespace called `Olap` starting from the enclosing `GarmeFen.Portal.Controls...` namespaces and the file's imports. That only works by accident of which namespaces are in scope. Across the project, type aliases like `Securable` and `Set` are being dropped and the using directives reorganised, so references that lean on this implicit lookup can stop resolving or bind to the wrong type. I am rooting the path at `Pelvazo.Olap.Query.KpiQuery` so it no longer depends on what else is in scope.

I could instead import `Pelvazo.Olap.Query` and write only `KpiQuery`. But the property has that same name, which makes the code harder to read. A full name on a single line is clearer. The same rewrite to `Pelvazo.Query...` applies to the other files that use short `Query.` paths, and it has to happen together with the using changes there.

Behaviour should not change. The cast through `KpiQueryPlaceholderHelper` stays the same, and its `KpiQuery` should already return the Pelvazo type, though that still needs a look. The real check is that the whole project compiles cleanly and KPI pin drops behave as before.